In the HS3 section of the technical code form, the hybrid extraction ducts' stretches do not work end to end. After a project is opened, the hybrid duct control cannot reach the project, catalogue and general databases, so steps that depend on them, such as picking the thermal zone on the map opened from its page, do not fill in the stretch. The generated document also writes the minimum and project sections of hybrid stretches from numeric values instead of what the stretch actually holds. Both the form and the document should show the sections the user sees and enters.

When the form loads saved data, it reads the hybrid stretches from DB_HS3_conds_extraccion_hib and hands them to Ctrl_cond_extraccion_hib_HS3 through Elementos. It never gives that control the form's _conexionP, _conexionCat or _conexionG. The control probably needs them for its lookups, for example the map it opens from its help link to choose a zone, and for working out values such as the DB-HS3 section. Without them those paths either fail or leave fields blank. The fix is to assign the three connections to the control just before Elementos is set, so that anything triggered while the saved stretches load already has them. I assign them directly, in one line of three statements, at the point where the stretches are loaded.

The second problem is in the part that builds the XML for the document. For each hybrid stretch it writes c.dSeccion_de_conds_extraccion_minima_DBHS3 and c.dSeccion_de_conds_extraccion_minima_proyecto as raw doubles, with no escaping. The other fields nearby, such as sNome, sZona_Termica, sNumPlantas and sClasesDeTiro, go through pasar_texto_a_texto_xml_rtf. The text fields sSeccion_de_conds_extraccion_minima_DBHS3 and sSeccion_de_conds_extraccion_minima_proyecto hold what the control displays, so I switch to those and escape them the same way. That keeps the document in line with the form's formatting instead of a bare double's string conversion. Whether the structure fills those string fields every time a stretch is edited still needs a check in the control. If it does not, the document will show empty sections.

There are a few edge cases. A stretch with no section typed should give empty tags, not "0". Text with characters special to RTF or XML has to be escaped. A project saved earlier, before the string fields were filled, may load with empty text even though a numeric value exists. That case needs a look.

A test should enable the hybrid case for waste stores, add a hybrid stretch, and type a project section. It should then pick a zone on the map opened from the stretch's page and check that the zone field is filled. It should also read the computed section. The mechanical duct control's fix for an unchanged SelectedIndex is a separate matter. Adding a second mechanical stretch in the same test covers it. Finally, the test should check that the generated document contains the sections the form shows.